The fuel log shows a consumption figure only for the first full tank after an earlier full tank. Every later full-tank fill shows "-" even when the stretch since the previous full tank is known. Each full-tank fill should show the rate for its own stretch. When a fill is edited to no longer be full, its old figure should go away. Fuel and maintenance totals and the report's fuel amount should show at most two decimals instead of float noise. Distances to stations look wrong because the distance is converted twice.

The fuel listing walks `vehicle.FuelConsumptions` from the last index down to 0, which is probably oldest to newest. On a full-tank fill it sets `fuelConsumption.mpg` to the distance since `lastTotalDistance` divided by `updateMPG`, provided the odometer has moved forward and `updateMPG` is above zero. After that assignment neither `lastTotalDistance` nor `updateMPG` is moved on. Later fills are then measured against a stale baseline and a stale amount, so only one stretch ever gets a proper figure. Nothing clears `mpg` at the top of the loop either. A value computed earlier stays on the object even after that fill is edited to not full.

My fix stays inside the existing loop. Each entry's `mpg` is reset to 0 before anything else, so only the current pass decides which entries carry a rate. In the full-tank branch, after the rate is computed, `lastTotalDistance` moves to this odometer and `updateMPG` goes back to 0, so the next stretch starts fresh. I am not rebuilding the calculation as a separate pass over pairs of full tanks. The loop already keeps the running distance and amount, and probably also handles partial fills in the branch before this one. That branch still needs a look to confirm it adds partial amounts into `updateMPG` and seeds the first baseline. The reset happens even when the guard fails, for example when the odometer goes backwards. That makes such an entry a new starting point rather than something carried into the next stretch.

The totals push raw doubles into the page script. `totalUnit`, `totalAmount` for maintenance, and `totalFuelLitre` in the reports are concatenated directly. A sum like 10 + 40.1 + 35.2 + 40 can therefore print with a long binary tail. I am formatting them with "0.##", as `totalSale` and some of the other report figures already are. The report lines for misc, total and fuel expense are still concatenated raw. They are probably decimals, but they need a check too.

The two `GPS.Distance` calls ask for `DistanceType.Miles`. At the station list the result, despite being named `MilesFromCenter`, is then passed through `KmMiles`, which probably converts from kilometres according to the units setting. Asking for miles first means the value is converted twice. I am asking for kilometres in both places. The second call site keeps its variable name and its later comparison with 1 in metric mode. That comparison now really tests kilometres, which fits the metre display. The first call site feeds `distanceToCenter`, and how it is used below needs a look to be sure it also expects kilometres.

There are some edge cases. A single full-tank fill should show "-". A partial fill before the first full tank must not produce a figure. Two full tanks in a row must give a figure for the second. Flipping the newest fill to not full must remove its figure rather than leave the old one.

The test should log a partial fill, then three full fills at odometers 10000, 10500 and 11100 with 40.1, 35.2 and 40 litres. It should assert rates of 14.2 and 15.0 and exactly two "-" entries. It should check that the amount total in the script reads 125.3. After editing the newest fill to not full, 15.0 should be gone and three "-" entries should remain. A sum test with fractional maintenance amounts should pin the two-decimal formatting.